The image helpers in BelreTo.Utils leak GDI resources and give wrong results when capturing controls. When an image is resized or cropped, the Graphics object is only released if drawing succeeds. When drawing runs out of memory, the half-built bitmap is dropped without being released. The control-capture helper also sizes its bitmap from the wrong control and draws every child at a fixed offset, not where the child actually sits. Long sessions should not exhaust GDI handles, and captures should match the real layout.

In the resize/crop routine, a Graphics is created from bmPhoto, configured, used for DrawImage, and then released by an explicit Dispose call. If DrawImage or one of the property setters throws, for example the OutOfMemoryException that the surrounding catch expects, that call is skipped and the handle leaks. I'll wrap the Graphics in a using block so it is released on every path. In the OutOfMemoryException handler the code sets bmPhoto to null and forces a collection. The bitmap may already exist at that point, so I'll dispose it first when it isn't null. Relying on the finalizer is exactly what runs GDI handles out.

The capture loop creates the target bitmap from control.Width and control.Height. It then calls DrawToBitmap on each child c with a rectangle at point (20, 20) and control.Size. Every child lands at the same hard-coded offset with the wrong size, so children overlap and get clipped. Because the children belong to parent, the bitmap should take parent's dimensions, and each child should draw into c.Bounds so it appears at its real position within the parent.

This is part of a wider handle cleanup across the controls: fonts, brushes, regions and paths are being released, and event handlers are detached before they are re-attached. A test should capture a parent with two children at different positions and check that each child's pixels appear at its Bounds. It should also run the resize repeatedly and watch that the GDI object count stays flat.